In the portrait (icon) purchase flow, the buy dialog that opens when a locked portrait is picked shows no localized title. It should open as its own panel with the "Icon buy" title, and the test should confirm the title is there before tapping buy.

Right now the JobsDTests portrait flow picks locked icon 5 and clicks "UI Root/anchor/preBuyPanel_(Clone)/OnBuy". It then waits for the lock marker on "dragPanel/5 5" to clear. Nothing checks that the dialog has a title. The scenes setup is changing how this dialog is built. A buy panel nested under each live cell would wake up as an open panel, so IconSelectItemController.preBuyPanel_ now points at a separate prefab, GUI/User/IconBuyPanel. That prefab's titleLabel is keyed to icon_buy_title. Because of this, the dialog appears under the anchor as "IconBuyPanel(Clone)" and the old path to the buy button will not exist any more.

The test therefore has to click "UI Root/anchor/IconBuyPanel(Clone)/OnBuy". Before that, after the existing one-frame run, it should assert that "IconBuyPanel(Clone)/titleLabel/label" reads "Icon buy". The later steps stay as they are: wait for the unlock, select the icon again, and check that the player's icon sprite becomes player_icon_5.